The reservations and guests pages in the accommodation module no longer compile against the shared table component and the reservation status enum. Several column definitions pass a width under an argument name the table builder does not accept, and the reservation filters and balance colouring refer to status values spelled differently from the ones the enum defines. The pages need to build again and keep their current behaviour. The "today" view should still list in-house guests and today's arrivals, and checked-out reservations with an open balance should still be highlighted in red.

RezervasyonlarSayfasi and MisafirlerSayfasi build their tables through the fluent `Kolon<T>` calls on `_t`. Where a column needs a custom relative width, the call passes it as the named argument `w:`: `.6` for Birim, `1.8` for Misafir, `2` for Ad soyad and Not, `1.6` for E-posta. Other calls pass the width positionally after a `KolonTuru`, as Gece does with `.5`. Those positional calls do not depend on the parameter's name, so only the named ones break.

The same files compare `x.Rez.Durum` against `RezervasyonDurumu.CheckedOut` in the Bakiye colour lambda and against `RezervasyonDurumu.CheckedIn` in the "bugun" branch of the period switch. These English member names sit among otherwise Turkish identifiers. The folio code in the shared base class works toward `GirisYapildi` for checked-in stays, and BirimlerSayfasi does the same with its in-house lookup. The check-out counterpart is probably `CikisYapildi`, which fits the "Çıkış yapıldı" label the folio shows. I still need to confirm both members against the enum definition before relying on them.

For the width argument, the neighbouring pages point to one name. SatinAlmaTamSayfasi uses `flex:` and moves to `genislik:`, which shows that `genislik` is probably the parameter name on `Kolon`. I could switch these calls to positional arguments, but none of them pass a `KolonTuru`, so the width would land in the wrong slot unless the type is added explicitly. That adds noise and risk for no gain. Using the real parameter name keeps each call as short as it is today. `renk:` is already used correctly here, so it stays as it is.

I should not add aliases or compatibility overloads to the table component or the enum to accept the old spellings. Those spellings are inconsistent with each other (`w`, `flex`, `satirRenk`; `CheckedIn`, `GirisYapti`, `Inildi`), and keeping them would keep the drift going. The fix belongs at the call sites, in line with the rest of the module. The base class and BirimlerSayfasi need the same kind of correction: `coksatir`, `altBant`, `tumu` and the misspelled status members. Other pages that call `Kolon` with `w:` or `flex:` probably need it too, and a full build will list them.

The status renames must keep their meaning, not just compile. The Bakiye colour has to stay red (`#33EF5F57`) only when the balance is positive and the guest has checked out. Otherwise a positive balance stays amber (`#22E8B339`). If I picked the wrong member, checked-out debtors would lose their warning, or in-house guests would wrongly turn red. Likewise, the "bugun" filter must still combine currently checked-in stays with anyone whose `Giris` equals `Bugun`. Mapping it to the check-out value would quietly empty the in-house part of the list.

The first check is that the solution builds with no unknown named arguments or enum members. Beyond that, a test should fix the behaviour in place. In the "bugun" view, a checked-in reservation that arrived earlier must still appear alongside today's arrivals. In the Bakiye colour, a checked-out reservation with a positive balance must get the red tint, and a checked-in one with a positive balance must get the amber tint. Column widths are visual, so checking the rendered proportions of Misafir and Not on a quick screen pass is enough.